The test scene has no solid ground, so anything that looks for the ground under a point by casting down to the terrain finds nothing. That blocks the end of the game from being exercised. After the family reaches the rendezvous in Final Journey, the camera should spiral up, the closing "Journey's End" dialog should appear, and clicking OK should return to the title. The scene needs a landscape the game can find, so this ending can be covered by a test.

The scene builder makes a list of named objects with the components they need, such as the minimap plane renderer and the territory wedges. It then positions some of them and fills in serialized fields from a table keyed by component type and field name. Nothing in that list is a collider on the landscape layer. `GroundHeightManager` also gets no `layerMask` entry in the table, so its mask is probably left empty. A ray down from any point hits nothing, and the ground height lookups that the final journey's camera and ending probably depend on have no answer.

I don't want to model real terrain. I'll add a "Ground" object with a `BoxCollider`, make it 2000 by 2000 across and 10 thick, and put its centre 5 below `Middle`. Its top face then sits exactly at `Middle`'s height. I'll put it on `Layers.scape` and set the manager's mask to `1 << Layers.scape`. That way the downward ray only hits colliders on the landscape layer, such as this ground. A comment at that spot should say why the land is solid. A flat plane means every point gets the same height, which is fine for these tests. Anything outside the box's footprint would still miss, so I should check that the places the tests visit lie well within it.

The test to extend is the grown-pups final journey case. After `JourneyComplete` is true, it should run enough frames for the spiral to finish and find the "Journey's End" label on screen. It should then click OK, confirm that `Application.loadedLevel` is 0, and confirm that no engine exceptions were raised.